When a motor program's status changes to archived, the program list for the selected motor type still shows it. The only reaction to a status change today is adding programs that are missing from the list. Archived programs should drop out of the list so users stop seeing or picking them. If the archived program is the one currently selected, removing it must not break the current selection.

In the ProgramChangeStatusEvent subscription, the handler checks only two things: whether the program's application belongs to SelectedMotor.TypeIdentifier, and whether no entry with the same Name and Application.Name is already in MotorProgramInformations. If both hold, it adds the program. The publication status is never looked at. So a program that becomes archived either stays in the list, or gets re-added if it was missing.

I will add a first branch for MotorProgramPublicationStatus.Archived on the selected motor type, and make the existing add branch an else. The new branch removes every entry that matches on name and application name. I iterate over a ToList() copy so that removing from the collection does not invalidate the enumeration. I don't remove the SelectedProgram itself. Instead I assign it to toBeDeleted, which the rest of the view model probably removes later, in the same way it defers other removals. That keeps the selection and its bindings intact. A test should cover three things: an archived event removes non-selected matches; a selected match is only marked for deferred removal; and an archived program is never added.